The login request still goes to the official API over plain http, while the server now answers on https. When the update history is empty or carries a one-number maintenance entry such as "0", version checks break and users get a pointless update prompt. Login should use https, odd entries should sort, and missing versions should not prompt.

The login routine builds its URL as "http://" plus 官方_API接口 plus 登录接口 and posts the form there. The login test now starts the hub only on https with a self-signed loopback certificate, so the scheme simply has to become "https://". I am not adding a configurable scheme, since the code already hard-codes the prefix.

For the latest update, the code orders update_documents by new Version(u.Version). System.Version throws on a single number like "0". I append ".0" when the string has no dot, which keeps proper dotted versions unchanged. When there is no version at all, such as a null from an empty history, the comparison's catch currently returns true and nags the user. I change it to false. The comparison is probably IsNewVersion, and the new test case (null, "3.1.3") expects false. The existing cases like "v3.2" vs "3.1.3" must still pass. While here, I wrap the Ping in a using so it gets disposed.